Uninstalling and repairing Obnevio setup-based products goes wrong in several ways. When the engine runs under Mono on Linux, for example in the integration tests, it cannot find SetupLf.exe because the Common Files (x86) folder comes back empty. After a successful uninstall, the check for whether the Obnevio Setup product is still registered looks at the wrong place, so that product can be removed when it should not be. The unattended-repair failure message also does not say which application it is about. All three should behave correctly and report clearly.

In the uninstall path for known SetupLf products, I build the path to SetupLf.exe from `Environment.GetFolderPath(SpecialFolder.CommonProgramFilesX86)`. Under Mono on Linux that call returns an empty string, so the combined path starts at "Obnevio" and the tool is never found. I don't want to hard-code a path. When the special folder comes back empty, I fall back to the `CommonProgramFiles(x86)` environment variable, and to "" if that is also unset. A Windows run keeps exactly today's value, and a test environment can point the variable at a scratch folder.

The follow-up check for the Obnevio Setup product calls `GetRegistryValue` on the `...\CurrentVersion\Uninstall` key, passing `setupProductCode ?? ""` as the value name. Product registrations are subkeys under Uninstall, not values on it. `DoesKeyExist` then probably reports on the Uninstall key itself, which is almost always true. That would run `msiexec /x` even when the product is gone, or with an empty code when `setupProductCode` is null. I will skip the lookup entirely when the code is null. Otherwise I will query the subkey `Uninstall\<code>` with a null value name, so `DoesKeyExist` means the product is really registered.

The message for unattended repair with setup packages is passed as the raw resource string. It likely has a placeholder for the application name, so I format it with `ApplicationName`. Repair also needs the cached install media, so the package lookup elsewhere should treat Repair like Uninstall. Tests should pin four things: the SetupLf path resolves through the environment variable under Mono, msiexec is not invoked when the setup product key is absent, msiexec is not invoked when the product code is null, and the repair failure message names the application.